The weaver should respect an aspect that excludes explicit properties. A property with a hand-written setter on a type whose aspect opts out of explicit properties should stay untouched, so assigning it raises no PropertyChanged. Otherwise the weaver adds notifications the type's author did not ask for.

The existing weaving tests check that auto-properties on DTOs such as the unit type get wired up, including dependent names like VisibilityImage. What they do not pin down is the opposite case: a property whose setter is written out by hand on a type whose aspect says explicit properties are excluded. The weaver probably looks only at whether a setter exists, not whether it is compiler-generated, so it injects notifications there anyway. The fix belongs in the weaver's property selection, which needs to tell auto-implemented setters from written-out ones when that exclusion is set. Applying the exclusion everywhere would break types that rely on explicit properties being woven.

For the test I use GTSwLicServerResponse, where BorrowedTimeLeft probably has a written-out setter. I create the instance with RuntimeHelpers.GetUninitializedObject so constructor logic cannot interfere. I subscribe to PropertyChanged, assign BorrowedTimeLeft, and assert that no event names are collected. That also shows the type still exposes the event, so the test fails only if the setter itself was woven.